When I open the property panel on one column, switch to modify, change 柱设计类型 to 框架柱 and then window-select other columns, the windowed columns should end up with 框架柱, just like the column I edited. A list-valued property should show its option text, not the raw stored number, wherever its value is displayed or handed on. Today this flow cannot be trusted for list-valued design parameters, and it needs a regression test.

The list-valued property type keeps a table of values (m_lstValue) and a matching table of labels (m_lstDisplay). DisplayStringToValue already maps a label back to its value. There is no matching override for the other direction, so the value probably falls through to a default that prints the raw value, a number. When TEleProperty applies the selected grid item to the windowed elements, it probably goes through the display string. A list choice would then reach the other columns as a number rather than 框架柱, or fail to match on the way back.

I will add a ValueToDisplayString override that is symmetric with DisplayStringToValue. It looks the value up in m_lstValue and returns the label at the same index. Any case that does not fit falls back to Convert.ToString, so the display stays honest instead of guessing a label. That covers a value that is not of type T, a value missing from the table, or a display table shorter than the value table. I am choosing this over special-casing 柱设计类型 in the command, because every list property should round-trip the same way.

The test builds the model, runs TEleAxisNo and adds the design shared parameters. It then opens TEleProperty on the first column and sets DesignType to 框架柱 through the CPropertyManager. It selects the 柱设计类型 grid item and sets m_bChangingSelectMethod1 so the command goes into window selection. Finally it picks a box around the 200x400 column. The test should check that the second column reads 框架柱 and that the shown column already has the edit too.